When I open a second PDF in the viewer, clicking a side tab or an outline entry fires its action several times, once for each document loaded so far. Also, opening a document without an outline while the Outline tab is selected leaves a hidden tab selected. Each selection should act once, and a usable tab should stay selected.

This method runs for every document that is loaded. Each call subscribes SideTabControl_SelectionChanged and bookmark_tree_SelectedItemChanged again, and the existing comment already admits this. After N loads, each selection runs its handler N times. I'm unsubscribing each handler right before subscribing it. Unsubscribing a handler that isn't attached does nothing, so the first load behaves as before. A once-only flag would also work, but it adds state and can drift out of step if the control is torn down and rebuilt. The redaction handlers in the IsRedactionsEnabled branch probably have the same problem and still need a look.

The second issue is in the dispatcher callback. When a document has no outline, OutlineTabItem is collapsed, but if the user had the Outline tab selected from the previous document it stays selected while invisible. I'll move the selection to SearchTabItem in that case. A test should load two documents and check that each handler runs exactly once per selection. A second test should load an outlined document, select Outline, then load one without an outline, and check that Search ends up selected.